The test device's text dump of a screen shows the static image views with their image, such as the lock stickers on the main screen, but list and grid rows show only their text. To check whether each upgrade in the purchase list is locked or unlocked, the purchase tests have to reach into the live Android views on the UI thread, which is clumsy and bypasses the screen text every other assertion relies on. Rows should carry their image in the dump too, so the product states can be asserted straight from the screen output.

Today the purchase tests have a private helper, ProductStates. It runs on the phone's UI thread, finds the ListView with Resource.Id.listProducts on the top activity, and reads the ImageUrl of the MvxImageView imageFeatureState in each visible child. Tests then compare that array with Locked and Unlocked. The row text comes from the screen dump, while the sticker state comes from poking at the view tree. That split is the only reason this file needs Android.Widget, the MvxImageView binding namespace and the Resource class. It also only sees the children the ListView has inflated.

Once the device program's dump prints each row's image ahead of its text, as "image=<url> | " right after the index, the sticker state is part of the line. I rewrite the assertions to match whole rows: row 0 starts with image=Locked followed by the TurboViewX upgrade text, and row 1 starts with image=Locked followed by TurboViewPro upgrade. After buying X, row 0 must show Unlocked and row 1 must still show Locked. I capture the output of "tap UpgradeStringId" as the screen instead of discarding it. This pins the pairing of each state with its product, which the old positional array only implied. Then ProductStates and its now-unused usings can go. The file still uses Linq elsewhere, or probably does, so I drop only what becomes dead: Android.Widget, the binding views namespace and the bare TurboViewer namespace.

I could keep the helper and only add the dump change. But the point is that the screen text is the single source for assertions. Two ways of reading the same row would drift apart.

The new row format breaks other tests that match row text exactly, so they have to change with it. The sharing tests now expect the icon drawables in their items, and the line-style check expects line_3 before "selected". The file manager's Rows helper has to strip the image prefix with a regex so its row comparisons keep working. The Open helper has to match " name |" rather than "] name |", since the name no longer follows the index directly. I still need to check for any other test that parses list rows by position and give it the same treatment.